Deleting product codes with a wildcard only removes the first match. For example, applying "-e*" to "aceded" should leave "ac", but later occurrences survive. All matching codes should be removed. Two smaller issues in the same file also need fixing: a two-character value that should fall back to "01" when it cannot be read, and the property counter in create_schema_ini.

In the loop that cuts a matched code out of ff_productcode, I splice a and b back together, but I keep using the old j and i. After the string shrinks, the bound j is stale, and the scan carries on past the spot where the next code has just moved in. So a second "ed" directly after the first is skipped. My fix is to set j to the new ff_productcode.Length after each cut and move i back by 2. With the loop's own step, that should probably make it look at the spliced position again. I don't want to restart the scan from the beginning. A test with "aceded" and "-e*", expecting "ac", pins this down next to the existing single-match cases.

Also, in the branch that takes Pascal.Copy(w, 13, 2), w keeps its earlier value when the condition fails. I'll give it an explicit else that sets "01" rather than relying only on the strnumerisch check afterwards. In create_schema_ini, i starts at 0 and never advances inside the glproplist loop. I'll start it at 1 and increment it once per property. It probably numbers the entries, and how i is used further down still needs a look.